In the Datengebirge analysis, an area of the map that has no row in the coupled table gets no value and is not painted. This happens even when its Umkreis reaches neighbours that do have values. A map whose table covers only part of its areas therefore shows holes where the analysis should spread its neighbours' values. Every area of the layer should get a value from the areas within the Umkreis, weighted by distance, and be coloured by its class like the areas that have data. Table rows naming no area must not break this.

The test helper SquaresAndTable always builds the same three squares, A, B and C, with one table row for each. So no existing test can produce an area without data, and none can have a row without an area. I want to give it an optional list of area keys and an optional block of CSV rows. The defaults reproduce today's squares and today's rows, so existing callers keep their behaviour. The new Datengebirge test can then ask for A to D with rows for A, B, C and a Z that matches no area.

The cause lies in the join. OuterFull is only another name for Full, and Full is also Inner, the mode that keeps only rows with a partner on both sides. Any area missing from the table disappears before the analysis sees it, so the Umkreis never gets a chance to fill it. I am giving OuterFull a value of its own. It walks the left list like Left and Inner, and I am changing the driver test to "not Right" rather than listing every mode. It records which inner rows found a partner and appends the rest with -1 on the left. Where the Datengebirge join gets its mode, and which side holds the areas, still needs a look. Changing OuterFull's numeric value could also affect any stored or serialized join modes, and that needs checking too.

The test should set the Umkreis (Abstand) to 150 and force the reclassification. It then asserts that GetData("D") is not null, that OnAreaPaint for D returns true, and that the painted colour is one of the class colours.